Finishing the final level of the campaign breaks the end-of-match screen. The match-end code always looks up the level after the current one, so on the last level it indexes past the end of the level list and the results never show. The last level should end like any other: show a new high score or "you can do better", save the high score, and not offer a "next" button because there is nothing after it. Separately, after the player respawns, the manager should be tracking the new player object rather than the one that died.

Right now the match-end method reads `MainGameData.instance.levels[currentLevelIndex + 1]` three times: once for `unlocked`, once for `scoreToUnlock`, and once more at the end to unlock the next level when the score is high enough. On the last entry of `levels` that index equals `Count`, so the first read throws and everything after it is skipped: no result text, no jingle, no saved high score. The branches that end in the high-score and "can do better" states also turn `nextButton` on unconditionally, which would offer a next level that does not exist even if the lookup survived.

I'll compute a `lastLevel` flag from `currentLevelIndex == levels.Count - 1` and use it to short-circuit every next-level access. Treating the next level as already unlocked on the last level is the neatest fit: `nextUnlocked` becomes true, the unlock-prompt branch (guarded by `!nextUnlocked`) is skipped, and the flow lands in the existing new-high-score or can-do-better branches with no new branch needed. `nextUnlockScore` gets a dummy 0 there, never read in a way that matters. Those two branches set `nextButton` to `!lastLevel` instead of true, and the final unlock write is guarded by `!lastLevel`. I prefer this over clamping the index, which would quietly reuse the current level's data, or padding the level data with a placeholder entry, which would leak into menus.

The high-score save reads only the current index, so it keeps working on the last level. I should still look over the branches between the first condition and the high-score one to confirm nothing else touches `currentLevelIndex + 1` or turns `nextButton` on.

Also, `RespawnPlayer` instantiates a new prefab but discards the result, so the `player` field probably still points at the dead instance; I'll assign it from the instantiated object's `Player` component.

A test should make a level the last one in the list, give it a positive score on a fresh high score, end the match, and check that the match-end text reports a new high score and that `nextButton` is inactive, with no exception thrown.